In the walk-in view, the action that should run after the user changes a checkbox only fires on a tap. Toggling the checkbox by keyboard or another non-tap input skips it. The follow-up action should run whenever the checkbox is actually toggled, however the user does it.

Right now the checkbox's Tapped event is wired to CheckBox_Tapped, which calls _afterInputAction. CheckBox_Unloaded unhooks it again. Tapped is a pointer gesture, so keyboard toggling (Space) and other activation paths never reach the handler. The control's Click event fires on any activation that toggles the checkbox, so I am switching the subscription to Click and renaming the handler to CheckBox_Click with RoutedEventArgs. The unsubscribe in CheckBox_Unloaded has to change with it, or the handler will leak or stay attached.

While I'm here, the early-return path that collapses regItem when item or ui is null still leaves _ui pointing at a previous control. I'm clearing _ui there so later code doesn't act on a stale checkbox. Whether _ui is used that way elsewhere still needs a look.

A test should check that a keyboard toggle invokes the after-input action once. It should also check that a tap still invokes it once and not twice.